The audio profile strategies, the audio device manager and the sync notices refer to sync results by names the audio sync result enum (SyncResult) does not have, such as MicInput, MicOutputFailed or NoAudioChange, so those callers do not build. Their names should map onto the results the enum already defines, so every caller keeps showing the right device notice.

The enum currently defines None, the input and output defaulted and not-available results, the CloudHub results and NoDevicesAvailable, which is InputNotAvailable | OutputNotAvailable. Its comment treats the values as bit flags that are summed: 16 | 32 = 48, and 48 | 64 = 112 means both devices are missing and the gooseneck was defaulted. The callers use their own vocabulary for the same outcomes, so I will add aliases set equal to the existing members rather than new numbers. That way a strategy can OR MicInput with MicOutput and get the same value as InputDefaulted | OutputDefaulted, and the notice lookup keeps working on the existing values. Adding fresh values would break that sum.

Three names, MicInputOutputDefault, MicInputOutputDecoder and MicOutputInputDefault, match no existing result. I will give them 128, 256 and 512, which are single bits above the 64 in the comment. I still need to check that no existing member already uses those bits. Because aliases share values, Enum.ToString may print whichever name the runtime picks, and a switch cannot list two aliases of the same value. I have to check the callers for both. A test should check the notice text for the combined and single flags, including the both-missing case and NoAudioChange giving an empty string.